After a member confirms abstaining on an election post, the voting tests never check where the app lands. Today the test navigates back through the menu to see "You have voted". We want abstaining to return straight to the post view, showing the vote recorded, and pressing back from a referendum ballot to return to the referendum view. This keeps users oriented after they vote.

The abstain test currently taps Abstain, drops the resulting screen, confirms in the store that GetVote(2, 601, 612).Abstained is true, and then goes through "menu", "tap Elections", "item 1" before it asserts "You have voted". Because of that detour it never checks what the user sees right after the confirm tap. Since the store updates correctly, the real gap is in navigation: the confirm flow should pop back to the ElectionPostView, and that view should already show the vote as cast without a manual reload.

I'll keep the result of "tap Abstain" and assert that it starts with "== ElectionPostView" and contains "You have voted". The menu round trip goes away because it would hide a stale view. For referendums, after "Confirm vote" the app stays on ReferendumBallotView with the choice code "Y". A "back" step should then land on ReferendumView, so I'll add that assertion too. If the view model doesn't refresh when it reappears, I probably need to fix it in the app code.